Across the project, calls that clone prefabs and objects are still wrapped in explicit casts to GameObject or Material, and a few other conversions are spelled out where the types already line up. These casts are leftovers from before Unity's Instantiate could infer the return type, and they add noise and possibly IDE or compiler hints about redundant casts. Clean them out of the drawer code and the other affected scripts so the code reads plainly, without changing behaviour or what gets spawned.

In DrawerRoot, SetLevel clones levelObject with Instantiate followed by "as GameObject" before calling GetComponent<DrawerLevel>(). SetOverlay does the same with overlayObject. The finger-handling code converts the screen point r to Vector2 before subtracting it from finger.position to compute the dot product that decides between dragging and turning. When the argument is declared as a GameObject, Unity's generic Instantiate returns a GameObject, so the cast does nothing. The explicit Vector2 conversion is likewise only redundant if r is already declared as a Vector2. I still need to confirm that. If r were a Vector3, removing the conversion would make the subtraction ambiguous between the two implicit vector conversions, and it would not compile.

I prefer dropping the casts over switching them between "as" and a hard cast. The "as" form would quietly produce null on a type mismatch, and the SetLevel null check after the Add is meant for a missing DrawerLevel, not a failed cast. With the generic overload, a mismatch can't happen at runtime. The catch is that every field passed in has to be typed as GameObject, or Material for the AlphaFader case. If any is typed as plain Object, removing the cast would break the following GetComponent or transform calls. So I'll check the field declarations for levelObject, overlayObject and the prefab fields in the other scripts, such as StructureLoader, RealizerPane, PartItem and PropDrawerRoot. The redundant "as GUIAudio" after GetComponent<GUIAudio>() in StateControl gets the same treatment.

Testing is mostly about compiling cleanly with no behavioural change. Opening the drawer should still create DrawerLevel instances. Setting an overlay should still spawn one scaled by rootRadius. The drag-versus-turn thresholds on dot should react exactly as before to the same finger gestures.